Clicking コピー印刷 in the drawing windows (FEM2DDraw, and the FEM2Pos4 and FEM2Pos6 result views) should send the page to the default printer. Printing is expected to go wrong there now, and nothing checks it. The page, with its title and picture, should actually reach the printer, and this should be proven automatically.

Each of these PrintPage handlers draws the title and then the picture box image at a fixed 600 × 450. At the end it calls Dispose on the Graphics it drew to (GR, grs, g). That Graphics probably comes from the print event arguments, so the print controller owns it and still needs it to finish the page. Disposing it inside the handler likely spoils the job. The fix is to drop those Dispose calls. Wrapping the object in Using would not help, because that disposes it just the same. Other forms with a print handler should get the same look.

The test clicks Draw().Button1 inside Ui.Run. .ci/run sets up CUPS with a PDF printer that writes to ~/PDF. I create that folder if it is missing. A file counts only if it was written at or after a start time taken one second early, which allows for coarse timestamps and ignores files from earlier runs. Printing is asynchronous, so I poll up to 300 times at 100 ms before asserting.